The UI pages have small code-quality problems. Names are misleading or misspelled: an info text control on the register page is named as if it were an entry, and the account page has "Acccount" and "fristName". There are also needless temporaries and leftover duplicate usings. I want these cleaned up so the pages read clearly and are easier to maintain, with no change in behaviour.

On the register page, the localized info text is assigned to a control called RegisterInfoEntry. It only displays REGISTER_INFOTEXT, which is label-like text, and the name suggests an input field. I'll rename it RegisterInfoLabel. That also means updating the x:Name in the page's XAML, which probably needs a look to confirm the element type. If the XAML is missed, the generated field disappears and the code behind won't compile. That makes the rename easy to catch, but it has to change together in both places.

In the same file, the generated password goes into a local pwd that is used once before being assigned to PasswordEntry.Text. I'll inline it. RandomNumberGenerator.GetBytes(24) and the Base64 encoding stay the same, so CreateClick still sees the same kind of value. The sibling pages get the same treatment: renames, inlined temporaries and deduplicated usings. No test should see any difference. The check that matters is that everything builds and the register flow still fills the password field before calling CreateClick.